When a temperature-lag correction is applied to kinetic results, the reciprocal temperature columns (1/peak max, 1/onset and, in conversion mode, 1/conversion temperature) still reflect the uncorrected temperatures. They were computed before the correction ran, so anything fitted against 1/T uses stale values. Separately, the peak-height lag correction only runs when the onset-slope variable is present, even though it reads peak height. Results that have peak height but no onset slope are skipped, and results with onset slope but no peak height are attempted anyway. Both should follow the data that the correction actually uses.

Right now `addData` fills in the reciprocal temperature variables first, and `handleTempLagCorrection` then shifts the temperatures in the kinetic `ResultsMatrix`. Nothing recomputes `OneOverPeakMaxTemp`, `OneOverOnsetTemp` or `OneOverConversionTemp` afterwards. The comment in the results-file branch even admits that the reciprocals reflect the uncorrected temperatures. Any downstream Arrhenius-style use of those columns is therefore out of step with the corrected temperatures beside them.

The simplest fix is to recompute the reciprocals from the matrix once the lag correction has finished with `rmKinetic`. Moving the reciprocal computation after the correction inside `addData` would also work, but it would tangle the order of data ingestion with an optional correction step. A small refresh routine called at the end of the correction block is more local. It converts each temperature to kelvin by subtracting -273.15. A kelvin value of exactly zero gives NaN rather than a division blow-up. For the conversion temperature, NaN is carried through as NaN, and that variable is only touched when `KineticsMode` is `KineticsTempType.Conversion`. It writes back with `FromExperiment.Yes`. I probably want this to match how `addData` computes the originals, so I still need to check that the conversion and the flag agree with that code. I also have to update the comment in the results-file branch so it no longer says the reciprocals are stale.

The second problem is the guard on the thermal-resistance correction. It checks `HeatingRate` and `OnsetTemperatureSlope`, yet the loop reads peak height. The condition should require `PeakHeight` instead, which is the variable actually consumed. The misleading comment above it goes away too.

A test should build a kinetic matrix with a lag file that shifts temperatures. It should then assert that each reciprocal equals one over the shifted temperature plus 273.15, including the conversion column in conversion mode. A NaN conversion temperature should stay NaN. It should also check that a matrix with heating rate and peak height but no onset slope now gets the thermal-resistance correction.